The battle result screen shows the win, loss or tie status, both teams' players and the best vehicles, but it never tells the player what they earned. After claiming rewards, players should see their own reward (money, experience, parts and gold) on this screen. That way a won campaign mission visibly pays out, and tests can check the amounts.

BattleResultMenu fills titleLabel from own.gameStatus.VictoryStatus. It then passes allies, enemies and the best tanks to teamResults and optionally to bestTankWindow. The player's own entry already carries a reward object, but nothing on the screen shows it. The fix is another serialized UILabel next to titleLabel, filled in the same place. Its text comes from a localized format string with four placeholders. Money and Gold get cast to int, so fractional values don't print as decimals. Exp and Parts go in as they are. Putting it all in one format string lets translators reorder the parts, which separate labels per resource would not allow.

The prefab needs the new label wired up, and the localization table needs the "battleResultMenu.reward" key. Unlike bestTankWindow, the label gets no null check, so an unwired prefab would throw. I want it assigned. I should also check that own.reward is always set after a battle, a tutorial one included. The campaign test should assert the label text after claiming rewards, for example "Reward: 0 money, 100 experience", so the English format string has to render that wording somewhere in the text.